The element and compound mass properties now use a numeric type that does not convert implicitly to double, probably a higher-precision one. The weight-percent to atom-percent conversions no longer build as a result. They must compile again and give the same percentages as before.

In both conversion loops the code reads `ExactA` from `PeriodicTable.GetElementDataBySymbol(v.Key)` into a local double. That local then divides `v.Value.Concentration` to get moles, which are summed and normalised. The first loop covers every element whose `ConcentrationOK` is set. The second covers only cations, as decided by `IsotopeHelper.IsCation`. Once `ExactA` stops being an implicit double, probably because it becomes decimal, these assignments stop compiling. The SRM oxide code has the same problem with `StoichCompound.ExactMass` and `element.ExactA`.

I could move the whole concentration pipeline to the new type. But `Concentration`, `totalMoles` and the results are all double, so that change would spread widely for little benefit here. An explicit cast at each read is a smaller fix, and a decimal-to-double cast keeps the precision these calculations need. If the new type turns out to be nullable, the cast throws on a missing mass, so I should confirm that every element has a value. Other callers probably need the same cast, and I should look for them. A test should pin the 46 wt% O and 54 wt% Si example in the comment to about 59.9 at% O and 40.1 at% Si.